The interstitial ad never appears after the game over screen, whether the player goes back to the menu or the replay counter triggers an ad. The ad component should show one interstitial at those moments, without creating ad objects it cannot use.

Right now menugonder and the replay branch that resets "reklamkac" to 0 both set AdmobVNTIS_Interstitial.reklamac. The reklam component, which actually shows the ad, checks its own reklam.reklamac in Start and in its other handler, so the flag it reads is never the one that gets set. reklam also builds a fresh AdmobVNTIS_Interstitial with new before calling showInterstitial. For a MonoBehaviour that does not give a working component. I'll set reklam.reklamac in both places here and have reklam call showInterstitial on its existing AI field. I could instead make reklam read the interstitial class's flag, but keeping the flag on the class that consumes it is clearer.

AI has to be assigned. The Debug.Log already calls AI.GetComponent, so it is probably wired in the scene. Any other writers of AdmobVNTIS_Interstitial.reklamac still need a look. A test should check that menugonder leads to exactly one interstitial when reklam next runs its check. It should do the same for the reset branch, and confirm reklamac goes back to false afterwards.